Each test starts from a fresh database, but the test helper that begins every test clears it by deleting the database file. When a window from an earlier test still holds that file open, the delete fails or leaves old data behind. Every test should still begin with an empty database.

Right now Start calls File.Delete on SolarPowerManager.db in Dir, then copies the pristine settings XML and shows a new FormMain. When an earlier test's window still has a connection open on the file, Windows will not let it be deleted. So the reset is unreliable as soon as tests share a process, and the new ImportTests depend on counts such as 48 rows in 時間実績 and a single row in 異常履歴 starting from nothing.

Instead of deleting the file, I'll open my own SQLiteConnection to it, read every table name from sqlite_master where type is 'table', and drop each one. I collect the names first and drop them only after the reader is closed, because changing the schema while the reader is still reading isn't safe. That leaves an empty file, and FormMain probably recreates its tables when it starts. That needs a check, since these tests assume it. Names are wrapped in backticks so the Japanese table names still work. The import test itself is the check: its exact counts and totals only come out right if nothing survives from earlier tests.